The KV region validation misaligns validity dates whenever the region list holds an unparsable or repeated entry. For example, "17;17;38" pairs region 38 with the second date entries instead of the third. Each region should keep the validFrom/validUntil entries at its own position. A repeated region should count as an extra validity window, not be dropped, so that valid services are not wrongly rejected or accepted.

Right now the loop over kvRegions.Split(';') adds a region only if it parses and is not already in regionList. validFromList and validUntilList are built separately from the full split date strings. The later lookup pairs by index in the shortened region list, so every dropped entry pushes the following regions onto the wrong dates. The existing comment even documents this with "17;17;38" → [17, 38], where 38 takes the second dates. The root cause is that filtering applies to regions but not to dates.

I'll walk the region strings by index and, whenever one parses, append the date entries at that same index, so all three lists shrink together. Deduplicating with Contains also has to go. If I kept it, the repeated region's second window would be lost, and a duplicate is better read as an alternative window. That probably means the later check has to handle the same region more than once, and I still need to confirm it does not stop at the first match. When the date strings have fewer entries than the regions, I add a date only if i is within bounds. The date lists can then end up shorter than regionList, so the downstream code needs a look for its handling of missing indices. Tests should pin down "17;x;38" pairing 38 with the third dates, a repeated region accepting a date in either window, and short date lists.